The command files carry `using` directives for namespaces they no longer use, such as the DTOEditable, RPC client and `System.CommandLine.Handler` imports. This adds build noise and hides real dependencies, so the unused imports should go without any change in behaviour.

Right now this file imports `MyIdentity.BI.DAO.DTOEditable`, `MyServer.RPC.Client` and `System.CommandLine.Handler`. Nothing in its code probably refers to types from those namespaces any more, so they are dead imports. I want to drop just those three and keep every other import, including `System.CommandLine.Invocation` and `MyServer.RPC.ServiceConsole`. The same cleanup runs across sibling command files, which also lose unused RPC client, DAO and handler imports.

Removing an import can break name resolution. It matters most when two namespaces expose the same type name, or when an extension method came in only through the removed namespace. Elsewhere a `VersionCommand` reference needs full qualification to stay unambiguous, so I still need to check that this file builds cleanly after the removal. No runtime behaviour changes here. The test is simply that the project compiles and the existing commands behave as before.